The Fpeak pie test always starts by running a full Fpeak run of its own, even when an earlier test has already left Fpeak results in place. That repeats slow work. It should reuse existing Fpeak results and run Fpeak only when none are present.

Right now FpeakPieGridRowRedrawsPie begins by calling FpeakRunAfterBaseRunsFillsRunsGrid every time. The summary only needs some Fpeak results to exist, so that the Fpeak Factor Contributions grid has species rows to click. When the earlier test has already run in the same session, the second call just repeats the base and Fpeak runs. I'll guard the call with DORRINIX.Module1.haveFpeakResults. That flag already exists in the application, so I don't need to add any state to the test class to track whether the prior test ran. This keeps the test working when it runs alone and cheaper when it runs after the other one.

The edge case is results that are present but stale, for example after other tests reload data files. I'm probably fine relying on the flag, but it still needs a look whether data reloads clear it. I'll reword the doc comment to say the earlier run happens only when no Fpeak results are left. The test should still pin down that clicking another species row changes the current species and redraws the pie.